The mail placement logic reuses a constant that is named for call availability to decide how much clock slop to allow when comparing placement and update timestamps. The call timing and the placement tolerance should be separate values, so tuning one cannot silently change the other.

Today the flag-merge code treats updatedAt as the new placement when the message is archived, trashed or in a custom folder and updatedAt exceeds placementAt by more than CallUnavailableMs. The placement comparison helper uses the same value as its slop whenever the change is not an inbox restore; an inbox restore keeps its 15_000. So a timeout that belongs to call handling is deciding mailbox placement. That coupling is the problem: if someone changes the call timeout, archive and trash placement quietly shift too. I don't need new logic here. I'll point both sites at a dedicated PlacementSlopMs, defined wherever the other session constants live.

I'll start PlacementSlopMs at CallUnavailableMs's current value so behaviour stays the same. The inbox-restore branch and the zero or negative guards stay as they are. Other files in this pass are getting cleanups, cursor-window tidying and the removal of the `Store.SeenOperations` write-back after a sync batch. A test should pin the boundary: a remote placement exactly PlacementSlopMs older than the local one still wins, and one a millisecond older loses.